The edit-object tree misbehaves in several ways. Removing one geo object from an object can drop a different sibling node. "Delete all geo objects" leaves square nodes behind, and it can hang forever when an object node has a child of any other type. Building the tree fails for geo objects, current or historic, that have no geometry yet. Moving an object to another class can miss the object when it is identified by its database id. All of these should just work, with historic nodes kept as before, because they block normal editing.

The removal path clears the geo object node's children and then finds the node again among its parent's children. It does that by comparing `GeoObject?.ObjectId` with `geoObj.ObjectId`. If that id names the owning object, or is still unset on unsaved geo objects, several siblings share it. `FirstOrDefault` then returns the first of them, not the one I mean. The wrong node is removed while `_slGeoObjectNodes` drops the entry for `geoObjectPublicId`, and the tree and the map fall out of step. I already hold `geoObj`, the instance the node was built from. Comparing the node's `GeoObject` to it by reference picks exactly that node and does not depend on what any id means. Comparing by public id would also work, but reference equality is the narrowest test. It does assume the node keeps the same instance and not a copy, which I think holds because the nodes are built straight from the relation's geo object. I should still confirm that nothing swaps in a copy.

`DeleteAllGeoObjects` walks each object node's children with a counter. Current point, multipoint, line, polygon and raster nodes are removed, and historic ones are skipped by moving the counter on. The doc comment admits the flaw: any other node type at the counter position is neither removed nor skipped, so the loop spins without end. Square nodes are one such type, and they are also current geometry that should be deleted. I will add `SquareNode` to the removable set. I will also add an else branch that moves the counter past anything unrecognised, so an unexpected child is kept instead of freezing the UI. I prefer that to throwing, because a deletion that leaves an odd node in place does less harm than a crash. The comment needs rewording to match.

When the tree is built, both the current and the historic geo object nodes call `AddCoordinateNodes` with `Geometry.Coordinates` and no null check. A geo object without geometry, such as a freshly created one or a raster-like one, probably throws there. The node itself can still be created and added. Only the coordinate children depend on geometry, so I will guard just that call in both places. The geo object node then shows up with no coordinate children. I have not checked that the item view model's constructor accepts a null geometry. I should look at it, and at any code that reads `Geometry` from these nodes later.

The move-object path looks the object node up with `FindObjectNode(objectId: ...ObjectId)`. For objects that are not saved yet, the ObjectId is probably not meaningful, so the lookup misses and the move fails. The key also carries a `PublicId`, which is what `_slGeoObjectNodes` is keyed on elsewhere. Switching to `FindObjectNode(null, publicId: ...PublicId)` matches how the rest of the file identifies objects. I need to check that `FindObjectNode` handles a null first argument together with a public id the way I expect.

The map entry after building a geo node still only adds when the key is missing, even though its comment says it overwrites stale entries. That is worth a look, but it is outside this task.

Tests should cover these cases. Removing one of two geo objects that share an ObjectId removes the right node. Deleting all geo objects on an object with a square node and a historic node terminates, removes the square node and keeps the historic one. The same call with an unrelated child type still terminates. The tree builds when a current or a historic geo object has null geometry. Moving an object whose ObjectId is unset succeeds by public id.